In the tri-shooter turret script, the field holding the object the turret aims at is called chedPlayer, yet it is filled from the "LightOrb" tag. The name does not say what the object is, and readers have to trace its assignment to learn it. The field should be named for the light orb, with no change in behaviour.

Right now cs_TriShooter keeps a private GameObject named chedPlayer. Start fills it with GameObject.FindGameObjectWithTag("LightOrb"), and Update takes its position minus the turret's to get the direction for rotating the turret. The meaning of "ched" is unclear, and "Player" is misleading because the tag is LightOrb. Renaming the field lightOrb brings it in line with cs_LaserTurretV3, which already keeps its local GameObject for the same tag under that name. I could rename the "Direction of the Player" comment as well, but I'll keep this to identifiers, matching the other renames in this cleanup: egzpl, laseryero, flip, playerPos and localscale1.

The field is private, so the rename touches only the declaration and the two uses in Start and Update. The tag lookup, the static needleCount reset and the rotation maths all stay the same. No test should see any difference beyond the script still compiling and the turret still tracking the orb.